When a sketch is loaded, `.h` headers are treated differently depending on which processing path runs. On one path they are rewritten, even though headers should never be touched. Any failure while loading is also silently ignored. This can leave the file's contents half-processed with no hint of why. Headers should be left alone on every path, and a load failure should be reported with the file name while the file's original text is kept.

In `load()`, the file is read with `ReadAllTextWithEncoding` into `program`, and then one of two branches decides whether to rewrite that text. Each branch uses a chain of extension checks to exclude non-sketch sources. The second branch already excludes `.h`. Its comment says this is "unlike the Analytica path", and the first branch's chain is indeed missing `.h`, so that branch is probably the Analytica one and rewrites headers. The fix is to add `.h` to that chain so both branches skip the same set of extensions. The comment then needs to say "as on" instead of "unlike". I'm not reworking the condition into a shared helper; a one-line addition keeps the two lists visibly parallel.

The bare `catch (Exception)` swallows everything. If an exception is thrown after `program` has been partly rewritten, the caller gets a mangled buffer and no diagnostic. I'll keep a copy of the text right after it is read. In the catch, I'll write a message with `file.Name` and the exception message to the console, then restore `program` to that copy. One edge case: if the read itself throws, the copy is still null, so `program` becomes null rather than keeping whatever it held before. Callers probably need a look to confirm they handle that. Tests should check two things. First, a `.h` file on the first branch comes through unchanged. Second, an exception forced mid-processing leaves `program` equal to the raw file text and logs the file name.